The simulator's data-type enum uses several names for the same 16-bit word type. BIN16 and DATA16BIT appear side by side in the instruction simulators, and the operand-kind argument uses a terse T. Anyone reading a weekly-compare or swap simulator has to guess whether BIN16 and DATA16BIT differ. The wanted result is one clear, descriptive name for the 16-bit word type, one for the 32-bit double type and one for the timer operand kind, used the same way in every simulator. Simulation behaviour must not change.

This file simulates the weekly comparison instruction. In two places it reads its operands as 16-bit values: first in the single-point check, then in the path that pairs one instruction with the next weekCompareSimulator. Each read goes through Get16BitValue with EnumDataTypes.BIN16 and EnumOperandTypes.T. That yields the day of week, the time encoded as hour*100+minute, and the indicator word. The paired path does the same for nextDayOfWeek, nextTime and nextIndicator. None of these readings depends on the name of the enum member. It depends only on how Get16BitValue treats the value it receives.

The need comes from the enums. BIN16 and DATA16BIT both stand for a plain 16-bit word, and other simulators use whichever one was at hand. The jump and label simulators use DATA16BIT, and the FIFO and search simulators even branch on it. The swap and week/date simulators use BIN16. The enum members are being renamed to Word, Double and Timer, so every caller has to move to them. This file is one of those callers. I am changing only the member names here. The range checks against DAY_OF_WEEK_MAX, HOUR_MAX and MINUTE_MAX, and the Option pairing logic, stay as they are.

I could keep the old names as obsolete aliases next to the new ones. That would leave two spellings for one meaning, which is the problem being fixed, and the compiler would stop flagging the remaining call sites. A clean rename lets the build find every use. Members the rename does not touch, such as TIMER16BIT, COUNTER32BIT, Float, EVALUESOURCE and Keep, stay as they are in the other simulators.

The risky part is whether BIN16 and DATA16BIT ever behaved differently. If Get16BitValue, or anything it calls, switched on them separately, then folding both into Word would change results. I still need to read that switch and its 32-bit counterpart before trusting the rename. The same question applies to T versus Timer as the fourth argument. I also need to check whether EnumDataTypes values are persisted anywhere, in project files or monitor settings, by name or by ordinal. A rename or reordering there could break loading of saved data. Code that turns these names into text, such as ToString or parsing, needs the same check.

Every other reference has to move in the same build. That includes the week on/off simulator, the date comparison loop, the swap simulator with its switch on m_Parameter.DataType, and the jump, label, loop, FIFO and search simulators. It also includes whatever sets m_Parameter.DataType, so that a 16-bit swap or FIFO still enters the Word branch and not the default branch. For the FIFO code, falling to the default branch would quietly skip the queue update.

A test should pin down that behaviour is the same. A weekly compare with a valid day and a time like 1730 should still set the coil as before. An out-of-range time should still be rejected. The paired-instruction path should still compare against the next instruction's operands. A swap with 16-bit data should still exchange both words. A FIFO instruction with the 16-bit data type should still update its queue information.